The upload session DTO reports preferred and maximum chunk sizes as hardcoded 4 MiB and 8 MiB. The server-info limits and the health and server-info handlers repeat the same kind of literals. These values should come from one authoritative source, so that advertised limits cannot drift from what the upload service actually enforces.

Right now `Map(UploadSessionRecord)` in `ApiV1UploadEndpoints` builds `ApiV1UploadDto` with the literals `4 * 1024 * 1024` and `8 * 1024 * 1024` after `ReceivedBytes`. `ApiV1Endpoints` repeats the same numbers in `ApiV1Limits`. It also hardcodes the 50 GiB upload cap, the body, depth and URL limits, the rate limits 120 and 60, and the "v1" version string. If someone changes the chunk size in the upload service, clients get stale numbers from two places with no compiler help.

The chunk sizes belong to `UploadSessionService`, since it probably enforces them. So I'll expose `PreferredChunkBytes`, `MaxChunkBytes` and `MaxUploadBytes` there and reference them from both endpoints. The API-level limits, rate buckets and version go into a separate `ApiV1Constants` class. Merging everything into one bag would hide which component owns each limit. The values themselves must stay the same: 4 MiB, 8 MiB and 50 GiB. I still need to check that the service's own validation uses these constants rather than its own literals. A test should assert that the upload DTO's chunk fields and the server-info limits equal the service constants.